The price-display properties in the FASTWIN controls (BidPrice, AskPrice, Price and Change on the row objects) wrap their owner's ShowPrice value in a cast before handing it to Strings.Number. The cast is probably redundant, and the same noise is repeated across several controls. The goal is to tidy this so ShowPrice is passed as-is, with every displayed price and change string looking exactly as it does today. The number of decimal places must still come from ShowPrice.

Each nested row class exposes BidPrice, AskPrice, Price and Change as strings built with Strings.Number. The second argument is the owner's ShowPrice, written as (int)Owner.ShowPrice or (Int32)owner.ShowPrice. The trailing flags stay the same: false, false, false for the prices, and true in the last position for Change. ShowPrice is probably already an int, in which case the cast adds nothing and only makes the many near-identical getters harder to read. I still need to confirm its declared type. If it were an enum or a wider numeric type, the cast would be doing real work, and dropping it would either fail to compile or change behaviour.

The simplest fix is to pass ShowPrice straight through. I could add an int-typed helper on the owner, or give Strings.Number another overload. Either would add surface area just to hide a cast that should not be needed, so I am not doing that. One thing to check is whether Strings.Number has overloads that differ in the type of its second parameter. Without the cast, the compiler might pick a different overload, so I need to make sure the same one is still chosen.

The same pattern appears in sibling controls, including one whose Price, BidPrice and AskPrice getters cast to Int32. Those should be updated together so the code stays consistent. In one of them, a (decimal) cast on UnderlyingIndexSEC.PointValue looks equally unneeded, assuming PointValue is already decimal. A test should pin the formatted output: a price should have as many decimal places as ShowPrice, and Change should still be formatted with its last flag set to true.